The create-room dialog validates the room name, but no test covers that rule. An empty name could slip through, or the wrong message could show, and nobody would notice. I want a test showing that a blank room name is rejected with the dialog's own "name empty" message and accepted once a name is entered. The malformed-link cases should also be trimmed to inputs that really are malformed.

LoginTests already covers link parsing and the login contexts. It includes a display-name check that asserts `LoginResources.DisplayNameEmpty` on `context.Error` and then passes once "Guest" is set. `CreateRoomContext` in the dashboard's create-room dialog has a similar `ValidateDisplayName`, but it reports through `DisplayNameError` and uses `CreateRoomResources.DisplayNameEmpty`. I'll add a matching fact to this class rather than start a new one, since it is the same kind of validation. I'll widen the class summary to mention the dialog and import the `CreateRoomDialog` namespace. The test should pin three things: a fresh context fails validation, the error is exactly the create-room resource string (not the login one), and validation passes after setting a non-empty name like "Room". That guards against a copy-paste that points at the wrong resource or error property.

In `MalformedLinksAreInvalid`, I'm dropping the null and empty-string rows and the bare `accept_special_invite/<guid>` link with no query. These don't fit what that theory asserts. Probably empty input is handled before parsing, and a special invite without a `roomId` is treated as its own case rather than as malformed. I still need to check the parser to confirm that and see whether those inputs are tested anywhere else. The `?roomId=nope` variant stays, because a non-GUID room id is plainly malformed.